Task search and the per-employee task lookup return the wrong tasks. Filtering a search by a list of task ids compares those ids against the project id, so it matches nothing or the wrong rows. Asking for an employee's tasks in one project also returns that employee's tasks from other projects. Both should return only the tasks that were asked for.

In the search path, when projectTaskIds is set, the filter checks whether the list contains c.ProjectId. A caller passing task ids gets back nothing, or every task of a project whose id happens to be in the list. The filter should compare against c.Id. In GetProjectTaskByEmployee, assignments are fetched by employee and tenant only, and projectId is never applied. Every assigned task comes back regardless of project. Filtering in memory on c.ProjectId == projectId before Distinct and ToDictionary is the smallest fix. The alternative, adding a project condition to the employee-task search, would need a look at whether that search condition supports it at all.

There is an edge case. If the employee's tasks all belong to other projects, the filtered result is an empty dictionary rather than null. Callers may need to handle that. Tests should cover three cases. A search with a single task id returns just that task. An employee assigned tasks in two projects gets only the requested project's task. The keys of that dictionary are the task ids.